The compiled EF Core model for device datetime attributes no longer lines up with the entity classes. It still looks up the compiler's auto-property backing fields for Uuid, Value, Attribute, Device and Device.TimeFields. The entities now keep these values in explicitly declared private fields instead. Those lookups come back empty, so field access for these members breaks when the model is used. The compiled model should point at the fields the entities actually declare, so that reads, writes and navigation fixup for DeviceAttributeDatetime work again. The sibling attribute models need the same fix.

This part of the compiled model builds the runtime entity type for DeviceAttributeDatetime. Each member is described twice: once by a PropertyInfo and once by a FieldInfo, both found by reflection. The Uuid and Value properties use PropertyAccessMode.Field, so EF reads and writes the field directly rather than going through the getter and setter. The same pair is passed for the Attribute and Device navigations and for the inverse TimeFields collection on Device. Every field is currently found by name as "<Name>k__BackingField". That name only exists when the member is a plain auto-property.

As I understand the entity classes, these members are now full properties over explicitly declared private fields. EavValue<DateTime> holds _uuid and _attribute. EavDatetime holds _value. DeviceAttributeDatetime holds device, and Device holds timeFields. Once the compiler stops emitting the backing fields, every GetField call here returns null. For the Field-mode properties, that leaves EF with nothing to read or write, which is the breakage to fix.

The fix is to rename each lookup to the field that is really declared. The binding flags stay as they are. I want the FieldInfo to stay in place rather than be dropped, because dropping it under PropertyAccessMode.Field would be a behaviour change. It would also hide the question of whether the property setters have side effects that EF should bypass. Declaring the fields on the right type matters because every lookup uses DeclaredOnly. Uuid and Attribute are looked up on the closed generic EavValue<DateTime>, not on the derived EavDatetime, so _uuid and _attribute must be declared in the generic base. Value must be declared on EavDatetime itself. The Uuid and Value lookups pass only NonPublic, so those fields must be private or otherwise non-public. The navigation lookups pass Public | NonPublic, so they are less strict.

The naming is not uniform across the entities, so I cannot use one spelling everywhere. The base class uses underscore-prefixed names, while Device and DeviceAttributeDatetime use device and timeFields without a prefix. The Asset side uses _timeFields. Before settling each string, I need to check the actual declaration in the Device class, because a near-miss spelling fails just as quietly as the old name did.

The same correction has to be made in the sibling compiled-model files. The Location and Asset datetime attribute models share the same EavValue<DateTime> and EavDatetime lookups, and they have their own navigation fields. The EavLong model follows the same pattern with EavValue<long>. Any other attribute types built on EavValue<T> probably need the same change too. The comments about the Value sentinel and the TimeFields inverse describe behaviour that this rename does not touch, so they stay as they are.

A test should build the compiled model and assert that every property and navigation on DeviceAttributeDatetime and Device has a non-null FieldInfo. The same check should run across the sibling attribute types, so the next rename of an entity field is caught at once. Beyond that, a round trip should also be tested. Save a device with one datetime attribute, then reload it. Check that Uuid and Value match, with Value passing through DateTimeValueConverter, and that Attribute and Device are populated. Finally, check that the reloaded row appears in Device.TimeFields.